The server-event plumbing in the map control is full of redundant casts. Every event accessor builds its key by casting a `GListener.Event` enum member to `GListener.Event` before calling `ToString()`, as in `((GListener.Event)GListener.Event.click).ToString()`. This makes a simple key lookup look as if a conversion is going on, and it is noisy enough that readers stop to check it. I'd like these lookups written plainly, so that the event keys read clearly. Behaviour must not change. Handlers that are attached must still be found under exactly the same keys as before.

Today each public server event on the control, namely Click, MoveStart, MoveEnd, ZoomEnd, MapTypeChanged, DragStart and DragEnd, stores its handler in the control's `Events` list. The key is the enum name string. The `add` and `remove` accessors and the matching `OnXxx` method all build that key the same way: they take a member such as `GListener.Event.movestart`, cast it to `GListener.Event`, and call `ToString()`. The `OnXxx` methods fetch the delegate by that key, cast it to the specific handler type, and pass the result through `ManageServerEventReturn` when it is non-null. Otherwise they return `string.Empty`.

The cast does nothing, because the expression already has the type `GListener.Event`. Casting an enum value to its own type produces the same value, and `ToString()` on it produces the member name either way. So there is no bug here, only clutter. It does cost something: a reader naturally wonders whether the source is really an int or a different enum. That doubt matters in this code, because nearby code elsewhere does cast the same members to `int` when it writes out the client script.

I plan to drop the cast and call `GListener.Event.click.ToString()` directly. I considered pulling the keys out into string constants, or using `nameof`. That would be a larger change and could alter the key text if anyone got it slightly wrong. The whole point is that keys stay byte-for-byte identical, so the smallest edit is the one I trust.

Consistency is the main thing to get right. A handler registered under one spelling of the key must be found under the same string everywhere else. So every place that builds these keys needs the same treatment. That includes the accessors and `OnXxx` methods here, and the render-time checks in the other control file, which test `Events[...]` for each event before calling `addListener`. I'll change those checks in the same pass. The `(int)GListener.Event.xxx` uses in the generated script are real conversions, so they stay as they are.

While I'm tidying, I'll remove a few other redundant or misleading casts in sibling files:
- The `(double)` casts on `Width.Value` and `Height.Value` in `getBoundsZoomLevel` look unneeded, since `Unit.Value` is probably already a double. I'll confirm that against the signature.
- `(char)32` becomes the literal `' '`, which the comment beside it already describes as a space.
- In `StaticPath`, `0 + alpha_str` concatenates the integer 0 with the string. It already yields a leading "0" for single hex digits, but writing `"0" + alpha_str` says what is meant.

None of these should change any output.

For testing, the important thing to pin down is that attaching and detaching each of the seven events still works end to end. For each event:
- Attach a handler and check that the matching `OnXxx` invokes it and returns what `ManageServerEventReturn` produces.
- Remove the handler and check that `OnXxx` returns an empty string.

A render test should confirm that a listener is emitted only for events that have a handler attached. A small check on the alpha helper should show that a single hex digit is still zero-padded to two characters.